The XL1000_ixnonix interface does not reliably store results from the analyser. When it unwraps each received ASTM frame, one control character stays behind and ends up in the record text. Every frame should be reduced to its bare record content, so every result the instrument sends gets saved.

Each frame arrives as STX, frame number, record text, ETX, a two-character checksum, CR and LF. The code converts the hex to ASCII and splits on '\n' only, so every piece still ends with its CR. It then takes Substring(2, len-5). That removes STX and the frame number at the front but only three characters at the end: the checksum and the CR. The ETX stays in. Because the record text itself ends with '\r', the stray ETX probably ends up at the start of the next record once the joined data is split on '\r'. That record's type character is then not the first character, so its results are likely missed. The existing comment describes the same mistaken trim.

The fix is to trim four trailing characters, using len-6, and to correct the comment so it lists ETX, checksum and CR. XL640 uses the same unwrapping and needs the same correction. A piece shorter than six characters would now make Substring throw, but real frames are longer than that. The final piece after the last '\n' is still skipped by the loop bound. A test should feed a header, patient, order, two results and a terminator record in '~'-separated form through XL1000_ixnonix, and check that exactly the LAB820 GLU 95 and UREA 30 rows are stored.